The ghost boss on the catacombs boss floor does not behave properly. It should face the player as he circles it, and its ring of shots should be arrows that fly at him. Its explosion and skill moves should actually fire and hurt him. Today the fight is incomplete and mostly harmless, so the boss is not a real encounter.

Right now, when the boss is a BossAI_Ghost, setup only sets circleOrb to Prefabs.Fx and sets counterKey. Nothing stops the AIPath pathfinder from rotating the body, so its turning probably fights the ghost's own facing logic and the ghost does not hold its aim on the player. The orb ring uses a generic effect instead of a projectile, so there is no volley to dodge. The ghost's explosion and skill come from animation events, but the boss clip table has no "Expl" or "Skill" clips, so InstanceExpl, ExplEffect and UseSkill never run. I plan to disable enableRotation on the AIPath, point circleOrb at Prefabs.Arrow, and register both clips with their event times in the shared clip builder. The ghost's animator already has the skeleton's attack and volley clips, so I will append the BossClips() clips to them rather than replace them. That needs System.Linq for the concat.

The test should seed randomness and load floor_catacombsBoss. It should walk the player around the ghost beyond melee reach and check that the ghost's right vector ends up within a dot of 0.9 of the direction to the player. It should see an ArrowController body whose velocity is aimed at him, and see his HP drop. Once fireExpl(Clone) appears under the ghost, HP should drop again within a few frames. The test must also assert that no errors are logged.